Under Mono, right-clicking a grid cell or header shows no context menu. The Mono grid never asks for a per-cell menu the way .NET Framework does, so Copy, Paste, Cut and Delete Row are out of reach there. Right-click should open the same menu on both runtimes.

The grid subclass overrides OnMouseMove and OnRowPostPaint, but nothing handles a right mouse-up. On .NET Framework the DataGridView itself raises CellContextMenuStripNeeded, and the form's handler, probably cellContextMenuNeeded, fills in a menu that the framework then shows. Mono's grid never raises that event, so no menu appears. I'll override OnMouseUp, and only for the right button, and only when Type.GetType("Mono.Runtime") is non-null, so .NET does not raise the event twice. I'll hit-test the point and skip DataGridViewHitTestType.None. Headers come back with -1 indices, and those pass straight into the event args. Then I call OnCellContextMenuStripNeeded and show whatever strip the handler set at e.Location. The handler may set none, so I'll guard that with a null check.

The form's handler reads getCurrentRow(), which may be null for a header click, so its deleted-row check needs a null guard. The menu items now act on the right-clicked cell, not the current cell. setCellValue should call RefreshEdit so that leaving the cell doesn't write the old text back. Tests should right-click through OnMouseDown/OnMouseUp, check that the menu given is visible, and drive Copy/Paste/Cut/Delete Row that way.